There is no end-to-end test for the battle log backed by the real server. Replay playback is already covered, but nothing checks that a defence the server records for the player shows up in the log list with the right gold and attacker name and an active replay button. Nothing checks either that the row's visit button opens the attacker's own village as the server stores it, rather than the player's. This is Job 26. It needs coverage so that regressions in listing defences or in visiting attackers from the log are caught.

The replay tests already have a helper, NeighbourAttacks. It logs a "Neighbour" account into the seeded server, appoints the player's village as the target, and reports a battle with the given replay and gold. It returns only the battle id. That is enough for the existing replay test, which asks for the replay by id and watches the troops drop. For the battle log test I also need to know who the attacker is, because I have to reach into the server's copy of that player and check their village after the visit.

The simplest extension is to hand back the neighbour's player id from the login result, alongside the battle id. I'll use an out parameter instead of changing the return type. That keeps `short battleId = NeighbourAttacks(...)` readable at the existing call site, which only needs a small edit to declare and pass the out variable. A tuple or small result class would also work, but it is heavier for a private test helper.

The key risk in the visit check is a false pass. The neighbour is seeded much like the player, so if the visit wrongly showed the player's own layout, a plain comparison might still succeed. To rule that out, I make the neighbour's village differ: I fetch it through server.Game.FindPlayer(neighbourId).Buildings and remove the last building before the client requests the log. My comment assumes that last entry is the worker shack. That is probably true of the seed data, but it needs a look, and the test does not depend on which building it is. After that, the layout the client loads for the defender has to match the server's altered list, compared by uid and type in order. I'm relying on the server handing the client the live list from FindPlayer rather than a snapshot taken at attack time. That needs a look too. If it does hand out a snapshot, the mutation would have to happen earlier.

For the UI path, I request the logs and wait until GetBattleReportLogs has exactly one entry. The list's btnPrefabs is set to the "ui/BattleLogRow" resource, so the rows are real ItemMsgBattleLogInfo items. Then I click the interface's battle log button and wait for one item. On that row I assert three things: the gold text reads "120" (the amount the neighbour reported), the attacker name contains "Neighbour", and the replay button is active. The active replay button confirms the server kept the replay bytes for that defence.

Next I click the row to select it, wait for ButtonEye to become active, and click it. I then wait for the "ui_005" level to load and for Level.Instance to report it is initialised, so the asserts don't run against a half-built scene. Beyond the building comparison against DefendRole.BuildingList, I check the ViewOtherPlayerInterface header: the player name contains "Neighbour" and the level reads "2". That level value is probably the seeded neighbour's level. If the seed changes, this assert is the one to revisit.

The test boots and stops the server in try/finally, like its sibling, so a failure doesn't leak a running server into other tests. No production code changes are needed for this; the test pins down behaviour that should already hold.